The exam-schedule form in StudentManager.Learning misbehaves when saves fail or rooms are edited. If saving room schedules or student rows fails partway, the open database transaction is left dangling instead of being undone. Whether room schedules get saved depends on a menu item's enabled state rather than on whether there is schedule data. Filtering students can crash when the class table is missing. Several rooms added at once can end up sharing a temporary key. Clearing a room stores an empty string instead of a null. Failed saves should leave the database untouched, and adding or clearing rooms should behave predictably.

In the combined save, a transaction is opened with db.BeginTransaction, then SaveTestSchedule and SaveData run in order. If either returns false, the method simply returns false. The transaction is never rolled back, so the connection is probably left mid-transaction with partial writes. The same happens in the other save handler near line 1200: it only commits on success, and both failure branches do nothing. Inside SaveTestSchedule, two error paths ("Bạn chưa chọn đầy đủ thông tin cho lịch thi!" and "Việc lấy thông tin lịch thi để cập nhật bị lỗi!") return false without undoing work. When the method opened its own transaction on s, because no objIData was passed in, that transaction stays open. I roll back in each of these spots. Inside SaveTestSchedule I only roll back when objIData is null, because a caller that passes its own transaction now handles the rollback itself. Rolling back twice would be wrong.

The combined save decides whether to call SaveTestSchedule by checking mnuItemSaveSchedule.Enabled. That ties data persistence to a UI state. The menu may be disabled while edited schedules still exist, and in that case students would point at temporary ScheduleID2 keys that never become real IDs. I check whether dtbTestSchedule is non-null instead. That is what SaveTestSchedule actually needs.

FilterStudent guards only dtbStudent but then loops over dtbClass.Rows. If the class table hasn't loaded yet, that throws. I add a null check on dtbClass too.

When rooms are added, each new row gets ScheduleID2 from DateTime.Now.ToBinary() inside the loop. Clock resolution means several rooms added in one pass probably get the same value. Students attached to one room would then also match the others, and SaveTestSchedule's swap to real IDs would be ambiguous. I take one clock value before the loop and increment it per row, so the keys are unique within a batch and stay clock-derived. Clearing RoomID or RoomID2 currently writes "", which is probably not a valid room ID for a numeric or lookup column. DBNull.Value states "no room" correctly.

Tests should cover these cases. Adding three rooms at once should yield three distinct ScheduleID2 values. A failing SaveTestSchedule or SaveData should leave no open transaction and no partial rows. Clearing a room should produce a null cell. FilterStudent should not throw when dtbClass is null.